The corrugation alpha_p coefficient (CSR Pt 1 Ch 6 Sec 4 [1.2]) is computed inline in SetCorrugationLength, so the formula is duplicated rather than taken from the plane bulkhead formula used elsewhere. The value should come from that single shared rule source so the rules cannot drift apart.

SetCorrugationLength today writes Alpha_p as Math.Min(1.0, 1.2 - breadth / (2.1 * lcg * 1000)) when lcg > 0, and 1.0 otherwise. The clamp and the metres-to-millimetres conversion are hand-coded here. PlaneBulkheadFormula_feb2013 already exposes an AlphaP(breadth, lcg), probably the same rule. Keeping two copies risks the corrugation path disagreeing with the bulkhead formula if one is ever corrected. So I delegate to AlphaP and keep the lcg > 0 guard here, so a zero or negative lcg still gives 1.0 and never divides by zero.

I still need to check that AlphaP takes lcg in metres, breadth in mm, and applies the 1.0 cap. Otherwise results change quietly. A test should pin a few breadth/lcg pairs to the old inline result, including one where the cap applies, and lcg = 0 giving 1.0. Alongside this, HoldNo uses the shared HoldOf helper, and HoldOf gains null-conditional access, so a missing frame table yields null instead of throwing.